When one of the endorsement parameter writes in SetEndorsementText fails, the code carries on sending the rest and only reports the last result. An early failure can be hidden by a later write that succeeds, so the endorsement is set up only partly while the method still reports success. Stop at the first failing write, skip the settings after it, and return that failing code.

Right now SetEndorsementText calls Csd.ParSet for parameters 60, 173, 225 (skipped when m_scannerType is 3), 65, 284, 71, 62 and 262 in order. Each call writes over nResult, and only after the last one does the code check nResult != 0. A failure on 173 or 65 is therefore lost if 262 then returns 0, and the caller thinks the endorsement is configured when it is not. The summary comment also says it returns "the last ParSet result on failure", which matches this masking behaviour.

The smallest fix that keeps the current layout is to guard each write after the first with "if nResult == 0". That way the first nonzero result sticks, the later writes are skipped, and the existing nResult != 0 check and the -200 exception path stay as they are. An early return after each call would also work, but it would skip the shared failure handling that follows the sequence, so guarding is cleaner. The guard on 225 has to sit inside the scanner-type check so that type 3 still skips that parameter. I also need to update the doc comment to say it returns the first failing result and that the later settings are not sent. A test should use a fake Csd where, say, the 65 write fails. It should check that 284, 71, 62 and 262 are never sent and that the method returns that error code, and separately that type 3 never sends 225.